The commands are moving from specifications to raw SQL on the database manager's connection, but nothing guarantees the tables exist when that connection is used. The constructor starts table creation in the background and returns at once, so an early delete, update or query can hit a missing table. Any failure in that creation is never observed. Callers need a way to get a ready connection, to run work within the manager's concurrency limit, and to close the database. Dates must also be stored in a format set by configuration, so that date comparisons in SQL behave predictably.

Today `SqliteDatabaseManager` opens one `SQLiteAsyncConnection` from `config.ConnectionString` with ReadWrite, Create and SharedCache. It then discards the `Task.Run` that calls `CreateTablesAsync`. The comment says it plainly: the constructor returns before the tables are guaranteed to exist. That was tolerable while commands went through specifications. Now `LockedItemCommand`, `DownloadItemCommand`, `ProgrammeCommand` and `RecentCommand` call `GetReadWriteConnection()` and run DELETE, UPDATE or `Table<DbRecent>()` directly. A command issued right after startup could therefore run before its table exists.

I keep the creation task in a field, `tablesCreation`, and have `GetReadWriteConnection` block on it with `GetAwaiter().GetResult()` before returning the connection. `GetReadConnection` returns the same connection, because one connection serves both roles. An async accessor would be cleaner, but every new call site uses the connection synchronously as an expression, so a blocking accessor keeps them simple. The wait only costs anything on the first calls. The creation runs inside `Task.Run` with `ConfigureAwait(false)`, so blocking on it from another thread should not deadlock. If creation fails, each call rethrows the original exception instead of the fault vanishing.

`ExecuteAsync` and `ExecuteAsync<T>` wrap `RunWithSemaphore`, probably the existing helper bounded by `MaxConnectionNo`. The new `ExecuteSqlAsync` extension relies on `ExecuteAsync<T>`. `CloseAsync` closes the connection.

The connection now opens from `config.DatabaseFilePath` and passes `config.StoreDatesAsTicks`. `IDatabaseManagerConfig` and `IDatabaseManager` have to gain these members, which still needs a look. The date flag matters because `DeleteProgrammesAsync` compares `[EndDate] < ?` against a `DateTime`.

Tests should check three things. A connection fetched right after construction must already see every table. A failed creation must surface on access. Programme deletion by end date must work with the configured date storage.